The static Deserialize method for category types turns a base64 string back into objects, and it will rebuild whatever types the string names. It should rebuild only a list of IBElementCategoryType and the data that list legitimately holds. Any other type should be refused with a clear error instead of being constructed.

Today Deserialize creates a BinaryFormatter with no binder, decodes the base64 input and deserializes it. Only afterwards does it cast with `as` to List<IBElementCategoryType>, returning null on a mismatch. That check comes too late, because any type the stream names has already been resolved and built. I want the restriction applied while types are being resolved, so I'll give the formatter a private SerializationBinder. It resolves typeName plus assemblyName through Type.GetType without throwing. It accepts the list, the IBElementCategoryType array (probably the list's backing store), primitives, enums, string, and anything assignable to IBElementCategoryType. Everything else raises a SerializationException naming the type.

The risky edge is the fields inside the concrete category-type classes. Members such as DateTime, Guid or nested helper objects are not primitive and would now be rejected, so those classes still need a look. Callers may also need to handle the new exception. A test should round-trip a list produced by the existing serializer and check that a payload naming an unrelated type throws SerializationException.